Report sections use inconsistent keys to look up their text style in the font options dictionary. In the sources section, the title and the source entries use their own key values, so their fonts do not follow the shared report styles. I want the sources section to use the common report header and sources styles, like the other report parts.

Right now Init in the sources section looks up TextType.SourceTitle for xrLabelSources and TextType.SourceText for xrDataSource and xrLabelSourceNumber. It passes the enum directly, while the other report sections cast to int. Those sections key by assorted enums (StyleUseType, TextKey, TextOptionTypeId, GenealogyReportDataColumns, ReportOptionControls.LabelControl, TextType). So the dictionary is keyed by int and filled from a mix of values that probably don't line up. I'm moving everything onto one set of TextType members: Report_Headers, Report_Body, Report_BodyLabel and Report_Sources. Here the title takes Report_Headers and the entries take Report_Sources, each cast to int to match the dictionary key type. I also correct the comment so it names the options that really apply to the cap and alignment code that follows.

TryGetValue leaves textOptions null when the key is missing. Whoever builds the dictionary needs checking to make sure it adds Report_Headers and Report_Sources, or these controls get null options. A test should confirm that both keys resolve and that the label and data controls get the expected fonts.